The password grid code, like several other forms in MultiNotepad, carries dead code. Property setters copy `value` into a local table before looping over it. `SaveChanges` and the grid-loading routine create a Font `TypeConverter` that they never use. This clutters the code and causes unused-variable compiler warnings. The cleanup should remove the noise without changing any behaviour.

Right now the two data-table setters in the password code assign `value` to a local `DataTable` (`passwordTable`, `passwordCell`) and then iterate that local's `Rows`. The local is only an alias, so iterating `value.Rows` directly does the same thing, with the same row copying and the same prior `PasswordCell.Clear()`. In `SaveChanges` and in the method that walks `passwordGrid.Rows`, a `TypeConverter` for `Font` is obtained from `TypeDescriptor` and then never referenced. Nothing reads those converters, so I drop those declarations. I leave the surrounding upsert logic on `PasswordCell.Select` untouched, along with its comment.

I prefer deleting the unused converters over keeping them for possible future use. `TypeDescriptor.GetConverter` has no side effect the code relies on here, and keeping them only keeps the warnings. The same pattern runs through other forms, such as the email/phone and money box setters, unused locals in the picture box and file handlers, and a stray `list.ToArray()`. I clean those up together so the project builds with fewer warnings. A null `value` throws a NullReferenceException at `.Rows` both before and after, so nothing changes at the edges. Tests should pin down that assigning a table to each setter still produces the same rows, and that saving cell formatting still yields one `PasswordCell` row per row/column pair.